The Distillery skeleton has no motion trail today. Its trail manager is present but has no motion points and nothing to draw, so the fading afterimage of earlier poses never appears. It should show when the skeleton moves and is in view. The graphics settings should also be able to switch mesh trails off and on from the console.

Right now the act-three skeleton builder adds a MeshTrailManager with an empty motionPoints array and a motionRange of 0 to 1. No MeshTrail child exists. The manager probably collects its trails in Awake, so whatever it draws has to exist before the object wakes. I'll add a shared helper in ScenesParts that the builder calls right after creating the manager. It points motionPoints at the skeleton's own transform, so the trail follows the skeleton's own motion. It also makes a "Trail" child carrying a MeshTrail with 8 frames, fading through "_Fade" at multiplier 1, plus a VisibilityProxy child so the trail knows when it is in view. I'm putting this in a shared helper rather than inline in the builder so any other skeleton can reuse it.

Switching trails off needs a GraphicsManager on the "_Graphics" object in the shared root, so that's a second change. The test loads the Distillery and finds the Skeleton's first meshTrail. It checks that the trail is visible, that _MeshTime equals Time.time, and that _TrailBoost is above 0.9 while the skeleton stands still. Then it runs DisableMeshTrails and checks that _MeshTime lags behind. It ends by re-enabling trails.